Two problems come up when loading employee data. The routine that looks up the latest attendance month for an employee leaves its data reader open once it finishes, so connections can pile up and later queries fail. Separately, an employee record whose ticket number is empty or not purely numeric throws a format exception when the details are read, when it should load normally.

In the method that queries Max(mnth_year) from Atten, the DbDataReader is declared inside the try block and comes from objDB.ExecReader. Nothing closes it: the finally block is empty, and because dr is scoped to the try, the finally can't even see it. I'll declare dr before the try and set it to null, assign it inside, and in the finally close it when it isn't null and IsClosed is false. That way it gets released on both the normal path and the exception path. The null check covers the case where ExecReader throws before returning anything. I could use a using block instead, but that would mean reshaping the existing try/catch/finally, so extending the finally is the smaller edit.

Further down, mticketno is set with Convert.ToInt32(dr["ticket_no"] + ""). A DBNull turns into an empty string there, and that throws a FormatException. I'll run the string through Conversion.Val first. It returns 0 for empty input and reads the leading number from mixed text. Then Convert.ToInt32 rounds the resulting double. Tests should cover a null ticket_no giving 0, a value like "12A" giving 12, and a reader that is closed after the max-month lookup.